The integration tests have no coverage for the tenant and landlord admin endpoints. We want tests for their full lifecycle: creation, lookup, update, blocking, deletion and keeping the two kinds apart. That needs a shared, reliable way for tests to create such a user and learn its id.

Today the test factory can log in as the admin and as arbitrary users, but it cannot set up a tenant or landlord. The new tests for both kinds need a fresh user with a known id. The Create endpoint probably does not hand back the id in a form the tests can rely on, so the helper posts to /api/{kind}/Create, checks for OK, then reads /api/{kind}/GetAll and picks the single entry whose email matches. Single also fails loudly if the email shows up twice.

I make it static and take the admin client as a parameter, so the caller picks who is calling. The kind string doubles as the route segment, which lets the Theory cover both kinds with one method. The password defaults to "secret-pass", and the lifecycle test logs in with that same password. Each test must use a distinct email, because the factory is shared across the "api" collection.